In the TX message configuration dialog there are two problems. If a message has no timeout parameter yet, saving creates one with an empty value and ignores what the user typed in the timeout box. Removing the delay does not delete the delay variable, because the lookup key differs from the one it was created under. Saving should keep the timeout value the user entered, as the wizard flow already does. Removing the delay should actually remove the delay variable.

Two keys disagree today. When the wizard branch builds the delay variable, it sets m_svariableName to "Delay", m_sDisplayName to "DelayTime" and the TRC name to "_DelayTime". The existing comment says the ConfigureTXMessage branch looks up and deletes by "DelayTime". Its DeleteTXVar call on the message's m_TXSettings.m_GenericContainer does pass "DelayTime". If the container is keyed on the internal name, which is probably the case, that delete never matches, and a stale delay variable stays on the message. I will pass "Delay" so the delete uses the key the variable was created under. I will not rename the variable to "DelayTime" instead, because that would change the internal name other code may already depend on. I still need to confirm how the ConfigureTXMessage branch creates the variable, so that it also uses "Delay". I will also rewrite the explanatory comment so it says both flows use the same key.

The timeout fix is in the branch where no "Tout" parameter exists yet. The code builds a DSMessageConfigParameter with m_sParamType "num" and an empty m_sParamValue. I will set m_sParamValue to txtbxTimeOut.Text.Trim(), which matches the wizard, and update its comment to match. An empty text box still gives an empty value, the same as before. Tests should cover three things. Adding a timeout to a message that has none stores the trimmed text. Turning the delay off removes the "Delay" entry from the generic container. Turning it back on does not leave duplicates.